The critical and AOE-stun abilities still cast the weapon's damage to int and cast the pooled marker's sprite before setting its frame. The critical ability also keeps a comment about fractional damage being cut. Both abilities should read these values directly, with no stale casts or comments.

Right now ActiveCritical takes WeaponController.Properties.Damage, casts it to int and multiplies by 3. A comment warns that a value like 10.7 becomes 10 before the multiply. It then sets frame 0 on the pooled vt marker through `marker.sprite as AutoSpriteBase`. ActiveAOEStun does the same things with an unmultiplied damage and frame 1. These casts only make sense if Damage is fractional and the sprite field has a looser type. I expect neither holds now, or both will soon, so the casts are noise. The comment describes truncation that can no longer happen. The `as` cast is also a risk, because it would silently give null and throw on SetCurFrame.

I want to remove the casts and the comment in both abilities, not just in one. If Damage is not really int, or sprite does not expose SetCurFrame, the build should fail loudly rather than hide the mismatch. I still need to check other users of Damage and poolVT for the same casts. A test should pin that critical damage is exactly three times the weapon damage and that each ability sets its own marker frame, 0 for critical and 1 for AOE stun.